The editor type `SignalsStyleEditor` has a name that does not match what it is for. The form-initialization code still calls its `DecodeString` helper and passes it as a type argument to `frmEditData.DecodeString`, so the misleading name keeps spreading through unrelated forms and confuses anyone reading them. We want this type, and the other editor types whose names have drifted, to carry accurate names everywhere they are referenced. Behaviour must not change: every control name, resource lookup and label text has to come out exactly as it does today.

This form's initialization reaches `SignalsStyleEditor` in two ways. It calls the static `SignalsStyleEditor.DecodeString(...)` with four arguments to get the resource key and control name for `optionCheck4`. It also passes `typeof(SignalsStyleEditor)` to `beeChart.Resources.frmEditData.DecodeString` to produce the `Name` of `timeFrameCombo`. None of this code cares what the editor is called. It only borrows the type as a place to hang a helper, or as an argument. That is why the inaccurate name has leaked into many places, including other settings panels, a gauge setup and a save-dialog call.

The job is a rename, not a redesign. I could move `DecodeString` into some neutral helper class and point every call there. But that touches far more code, and it changes which type is handed to `frmEditData.DecodeString` through `typeof`. I don't yet know whether that method uses the type only as an identity or does something that depends on it. That needs checking before I touch it. Keeping the same type and only changing its name leaves the structure of every call exactly as it is.

The hard rule is that every argument stays the same. The numeric seeds such as 1637666671, 1637666669 and 1554630097, the small integers, the `long` suffixes and the trailing position arguments like 395/441 and 1002/982 must all survive unchanged. Only the qualifying type name changes. In this file that means the two `optionCheck4` calls and the `typeof` argument for `timeFrameCombo`. The neighbouring calls through `frmOrderCancelOrder`, `frmOptimizeParameter` and `ChartSelectionForm.SortKeyCache` are left alone.

The same rename has to reach every other file that refers to the old name. That includes the places that build `StartLabel`'s name, the primary items and check boxes, the gauge's `signalLabel`, and the save-dialog title. `BarSeriesEditorForm` is also being renamed, and some of its uses move with it, such as the `typeof` argument for `applyButton.Name`. Any leftover reference will fail the build, so the compiler finds the stragglers for me. I still need to search for string literals or resource names that mention the old type names, since the compiler won't catch those. I also need to look at whether anything uses reflection on these types by name.

A test should pin down the result, not the spelling. After initializing each affected form, the control `Name` values, the applied resource texts and the decoded label strings should match what they are now. The `optionCheck4` and `timeFrameCombo` names here are the first things to check. A snapshot of control names per form, taken before and compared after, would catch any argument that gets reordered by accident during the edit.